On the map view, pressing "Add map item" when no surface features are defined shows the error box, but afterwards the map's button panel stays disabled, as if an item placement were still under way. The user is stuck. The warning should appear and then leave the map buttons usable. The no-positioning-system warning in the same handler should behave the same way.

In the map control's button handler, the "AddMapItem" case has three branches. When `Project.PositioningSystem` is `None` it shows `M_NoPositioningSystemActive_Text`. When `CoreService.DefinedMapObjects` has entries it goes on with placement. Otherwise it shows `M_NoSurfaceFeaturesDefined_Text`. The two warning branches never clear `success`. So the code after the switch probably takes the early return as a started operation and leaves `windowsUIButtonPanel1` disabled while it waits for a placement that will never come. The narrow fix is to set `success = false` in both warning branches, so the existing failure path runs. I do not want to add separate re-enable logic in each branch, because that would copy what the failure path already does. What the `success` flag actually controls downstream still needs a look, to be sure this is enough.

The test should push the control into the no-surface-features branch. It empties `DefinedMapObjects` and restores it in a finally block so other tests are not affected. It calls the private `WindowsUIButtonPanel1_ButtonClick` by reflection, using a button whose Tag is "AddMapItem". A timer closes the modal box whose caption is `SurfaceFeatures_Text`, so the test does not hang. After that it asserts that `windowsUIButtonPanel1` is enabled.